The CAN1 transmit and receive panels crash on ordinary input. The count and period boxes accept a comma that no count or period can contain, and a comma, a pasted non-number or a value above 4294967295 throws an unhandled exception while typing or on leaving the box. Clearing the receive page-number box also throws. The receive CSV export always overwrites one fixed file under C:\Temp and fails when that folder is missing. I want these boxes to tolerate bad text without crashing, and the export to ask where to save and do nothing if canceled.

Today txtCANTx1_Txnum_KeyPress passes backspace, the digits and the comma, so a comma can be typed into the count box. The TextChanged handlers for the count and the period only guard against empty text and then call Convert.ToUInt32. A comma, pasted letters or a number past the uint range makes that call throw inside an event handler. txtCANTx1_Txperiod_Leave has the same unguarded conversion after its empty check, and txptxtRxCAN1_Page_TextChanged converts with no guard at all, so an emptied page box throws too.

The comma filter is the root of the typed case. No base-10 count or period parses with a comma, so letting it through only sets up an exception. I'll drop the exception for it and swallow every non-digit except backspace, and correct the summary comment to say so. That alone is not enough, because pasting and values too large for uint still reach the parse. So each of these parses becomes UInt32.TryParse. I prefer that over wrapping Convert in try/catch, since a failed parse is expected input here, not an exceptional event. It also leaves the text as the user typed it.

What happens on failure matters per handler. In the count and period TextChanged handlers, text that does not parse is simply left alone and no clamping runs. Transmit is meant to report the bad value, and I still need to check that its own parse really does report rather than throw. In the period Leave handler, the empty-to-10 rule stays first, and an unparseable value returns early instead of being replaced, so the zero-to-1 rule applies only to real numbers. For the page box, TryParse leaves CurrPageNum at 0 on failure, and page 0 already disables all four navigation buttons, so an empty box naturally greys out navigation.

The CSV export writes to a hardcoded C:\Temp\dump.csv and silently replaces whatever is there. I'll show a SaveFileDialog filtered to CSV files and return immediately unless the result is OK. The chosen file is opened in the existing using block, which still passes true as the third argument so the header line is written. A canceled dialog creates or touches no file.

Other panels have the same pattern. The frame ID box elsewhere lets the comma through in its key filter and converts hex unguarded, and the receive file loader and RTC form have related fragile spots. Those are being handled alongside. I should also check whether the period box shares the count box's KeyPress handler. It probably does, in which case it gets the same filter for free; if it doesn't, it needs the same treatment.

Tests should pin down several things: a comma key is marked handled in the count box; pasting "5,0" or "4294967296" into count or period raises nothing and leaves the text unchanged; leaving an empty period gives "10", leaving "0" gives "1", and leaving "abc" keeps "abc"; a period of 0 typed is still replaced with 10; emptying the page box throws nothing and disables First, Previous, Next and Last; and canceling the export dialog writes no file, while confirming writes the header plus rows to the chosen path.